Opening the properties of a barcode field fails for labels that target printers such as TJX or HR, because the dialog assumes the special barcode panel always exists. For those printers the panel is never built, so the form breaks. Barcode properties should open for every printer, and printers without advanced barcode options should keep their default parameters.

In the barcode branch, after setting picInfo to the BarcodeEnabled image, the code always casts the first child of pnlInfoSpecial to pnlBarcodeAdvanced and copies its parameters and StartStopChar. The comment there claims the same rule holds as in the Codebrush/Printronix branch, but as I understand it pnlInfoSpecial is only built for Aplink and Externo (probably in Barcodes.cs). For TJX and HR it stays null, so reading Controls[0] throws before the dialog finishes.

The fix is to guard the read with a null check on pnlInfoSpecial. When the panel is absent, advanced_barcode_parameters and StartStopChar keep whatever defaults they already hold. I could build an empty advanced panel for every printer instead, but that would show options those printers don't support. I'm keeping the direct cast inside the guard because a non-null panel here should be the advanced one. Tests should open a barcode field for TJX or HR without an exception and keep the defaults, and should check that Aplink and Externo still pick up the panel's values.